The column editor's add and edit handlers create a modal PropertyEditDialog each time they run, and they never dispose of it. A modal form shown with ShowDialog is only hidden when it closes, so every add or edit leaves a form and its window resources waiting on the finalizer. Over a long session this leaks handles. The dialogs should be released as soon as the handler is finished with them, whether the user clicks OK, cancels, or an exception is thrown. What the user sees should stay the same, including the warning for a duplicate column.

Today the add handler builds a PropertyEditDialog over this.Properties and sets its title to "Add Column". It returns early unless ShowDialog gives back OK. After that it appends ped.Property to m_properties, records it in m_newProperties as shown (true), refreshes the list, and marks the widget dirty. The edit handler takes the selected RecordPropertyDescriptor, opens the dialog over m_properties with that descriptor loaded, and returns on anything but OK. On OK it copies the display name, category and description back onto the existing descriptor. It then overwrites or adds each configuration key from the edited copy, refreshes the list, and marks the widget dirty. Neither path ever calls Dispose on the dialog. In WinForms, a form closed after ShowDialog is hidden but not disposed, so its handle and child controls stay alive until finalization.

The simplest fix is to wrap each dialog's construction in a using block. I'll move everything that reads ped.Property inside that block, including the configuration copy loop and the UpdateList and m_bDirty updates. I considered calling Dispose right after ShowDialog returns and keeping the rest outside. I'm rejecting that, because the post-dialog code still reads ped.Property, and reading a disposed form is fragile. A finally block would also work, but using is the idiomatic form and covers the early return too. The early return on cancel now sits inside the block, so the dialog is disposed on that path as well. The surrounding try/catch stays where it is. That matters for m_newProperties.Add, which throws on a duplicate key: the exception leaves the using block, the dialog is disposed, and the existing catch still turns it into a warning as the comment says.

One subtlety is in the edit path. The values are copied onto pd, not onto ped.Property, so nothing that outlives the dialog depends on the dialog's own objects. The add path does keep ped.Property itself in m_properties and m_newProperties. That should be fine, because it is probably a plain descriptor owned by the dialog rather than a control. I should still check that PropertyEditDialog's Dispose doesn't tear down the descriptor it hands out.

The same pattern appears in the sibling widgets: another column editor's add and edit handlers, and a handler that opens a PropertyCreateDialog. They get the same treatment so the codebase is consistent. A test should pin down that the dialog is disposed after OK, after cancel, and after a duplicate-key exception. It should also check that the added or edited column still shows up correctly and m_bDirty is set only on OK.